The game settings dialog keeps whatever was typed even after Cancel, so reopening it shows stale, unsaved values rather than the settings actually in use. Each time the dialog opens it should show the current settings. A cancelled edit should leave no trace, and a value the host types afterwards and confirms with OK should be applied. Typed entry should also work under Mono, not just setting values directly.

Today Form3_Load reads only the Top Players setting. The other boxes are filled once from Form1_Load, so after the host edits Rounds or the timer combo and presses Cancel, the dialog instance still holds those edits the next time it opens. The fix is to have Form3_Load refill every box from My.Settings (rounds, talk delay, ESP delay, poofer spin, timer, always-on-top, auto countdown and its count, top players) on each open. Clearing the boxes on Cancel would not cover every way the dialog can close, and Form1_Load runs only once. Under Mono there is a catch: after a NumericUpDown has parsed typed text, it ignores the next text change, so the host's next typed value would be lost. I will feed each up-down two non-numeric texts, an empty string and then "-". That uses up the ignored change, and the box falls back to showing its value.

The tests should drive the boxes through Text rather than Value, since typing is the path that breaks. After a Cancel with "9" and timer "No", reopening must show "5" and "Yes". Typing "6" and pressing OK must then give lblRounds "6", while TimerEnabled stays "Yes".